The headless game host's scene dump and click command hide things that matter. Clicking an object whose button sits on a direct child, such as a shop item's buy button, does not respect that button's disabled state. The dump also omits where objects sit and what audio is playing or muted. Script-driven checks need all three to verify layout, sound and purchase behaviour.

Right now `Click` looks up the named object, takes only that object's own `Button`, and reports "is off" when that button is disabled. Otherwise it sends the message. A shop item keeps its `Button` on a child (the BuyBtn), not on the item itself. So `button` comes back null and the click always goes through, even when the buy button is disabled. I want to fall back to the first direct child that carries a `Button`. I'm deliberately not using something like `GetComponentInChildren`, because that searches the whole subtree and could pick up a deeper, unrelated button. Limiting the search to one level keeps the rule narrow. The message itself still goes to the named object.

`Show` prints each active object's name, its enabled text, image details, slider value and whether its button is off. It says nothing about position or sound. I'll append the local x and y, formatted with the invariant culture as the slider value already is, and only when either one is non-zero so most lines stay uncluttered. For every playing `AudioSource` I'll append the clip name, plus "muted" when the source is muted. That assumes a playing source always has a clip, which is probably true but worth a look. Tests should cover three things: a disabled child button blocks the click, positions show up only when non-zero, and a muted playing clip is listed.